When a SWIFT template is opened from a sample MT file, the Map and Translation grids may not show the lists of the template that is loaded. This matters most when a saved draft is reopened with Edit, or when a final template is opened with View. Users need to map source fields to bank fields and enter translations. After saving as draft, then editing and saving as final, Edit and View should show the same mapping and translations that were entered, and the final file should keep the translation values.

Today populateReferenceFields in ucSwiftTemplate only fills the three duplicate-reference pickers from the current source fields, and returns early when no template is loaded. It never touches the Map and Translation grids. Those grids are fed through bindingSrcMapSourceFieldCollection, bindingSrcMapBankFieldCollection, bindingSrcTranslatorSettingCollection and bindingSrcTanslateBankField, and dgvSource, dgvBank and dgvTranslator hang off those sources. Where those sources get pointed at the model's lists still needs a look. Probably that happens through a DataMember path on a parent binding, or only once. When a different SwiftTemplate instance is loaded for Edit or View, the grids can keep showing stale or empty lists.

My fix is to rebind explicitly in populateReferenceFields. It already runs whenever a template becomes current, and it already guards against _dataModel being Nothing. I will set each binding source's DataSource directly to _dataModel.MapSourceFields, MapBankFields and TranslatorSettings. The translate bank-field lookup also points at MapBankFields. I will clear each grid's DataMember and then set its DataSource to the matching binding source. Clearing DataMember first matters: a leftover member name that does not exist on the plain binding source would throw or bind nothing. I could instead try to fix the parent binding chain. But binding to the model's own lists is simpler and can't drift when the model object is swapped.

Edge cases: the Nothing guard stays as it is, so an empty control keeps its old state. Rebinding on every call also has to work the first time, when a template is created from a sample file, and not just on reload. Columns defined in the designer should survive the rebinding, because only the data source changes.

The test SwiftTemplate_FromSampleMtFile_SeparatesFieldsAndSavesDraft grows into the full path and is renamed to match. The master template's third field becomes "Currency" so that a translation makes sense. The test drags 20-1, 32A-3 and 32A-2 onto bank fields and types the translation USD to USD-2. It then captures the shown mapping as a string and checks it. Next it saves as draft, selects the draft in dgvDraft, clicks btnEditDraft, and asserts the detail shows the same mapping. It saves to the final SwiftFolder and checks that the loaded file's TranslatorSettings map USD to the bank value USD-2. Finally it opens the template from dgvView with btnView and asserts the same mapping again. The helpers DragToBank, TypeTranslation, ShownMapping and SelectRow need to exist in the test class.